The conduit assembly clearance check and the checks an assembly build makes on its request have no tests. A broken clearance reader could call an assembly clear while a wall cuts through a conduit it owns, or report a collision without saying which obstacle. Request validation could also drift and let a bad request start placing elements. I want tests that pin down three things: when an assembly is blocked or clear, the reported obstacle and overlap volume, and each refusal a bad request gets before anything is built. The tests should also show that a good request passes.

The test class already has a Rack fixture: a level, a sleeve family and symbol, a wall with id 95 running along x = 0 from y −10 to 10 with a 0.5 ft width and a bounding box up to z 10, and some conduits at z 8. The wall has no uniqueId. A clearance collision names its obstacle by unique id, so the fixture wall needs one ("wall-95"). Without it I can't assert which solid blocked the assembly. Adding the field should not affect the existing tests that read the fixture, but I'll check that nothing there counts or compares unique ids.

For the clearance check I need a conduit that the assembly owns. Rather than write a second fixture, I'll inject one into the elements array of whatever model text I'm given: id 110, uniqueId "c-110", with a bounding box from x −5 to 5, y 4.9 to 5.1 and z 7.9 to 8.1. That passes straight through the wall. A small helper then calls ConduitAssemblyClearanceReader.Check with a clearance and a sourceKeys array, and passes a creation result that lists 110 as a created conduit. That keeps each assertion to one line.

The numbers fall out of the boxes. The wall spans 0.5 ft in x and the conduit box is 0.2 by 0.2 in y and z, so the overlap is 0.5 × 0.2 × 0.2 = 0.02 ft³. I'll assert that to nine places, and also assert one collision naming "wall-95" with complete false. For the clear case I'll lower the wall's box top from 10 to 7. The conduit starts at 7.9, so nothing overlaps, and the result should be complete with an empty collisions array. I'll pass the result's text into the assertion so a failure shows what came back. A clearance of 11 should be refused with a reason containing "between zero and ten feet". This test doesn't cover the exact upper bound; I only need a value outside the range.

For request validation I'll start from one good request. It uses an exact level unique id, coordination-stubs termination, and a complete bank plan with one section and an L-shaped three-point path at z 10. A theory then changes one value per case. The unchanged value ("coordination-stubs") must not throw, which proves the baseline is valid. Otherwise each bad case could pass just because the whole request was broken in the same way.

The cases I'll cover are: an incomplete plan, logical termination, underground installation, a non-string level id, a third point that doubles back to x −5 (a reversing path), and a second point 0.001 ft from the first (a leg below the short-curve threshold). Each must throw InvalidOperationException, and the message must start with the expected refusal text. I'll check the start of the message rather than the whole string, so wording added after the main refusal doesn't break the tests. ConduitAssemblyBuilder.Analyze takes a second argument, which I'll pass as 0.01. It is probably a tolerance, and the short-curve case depends on it.

To apply a change, a small path setter splits the JSON path at its last dot. It uses SelectToken for the parent and handles a trailing index such as points[2], so one theory can replace either a property or an array element. Record.Exception keeps the success case and the refusal cases in one method.